The ButtonSubTypes enum has duplicate members for the same button kinds. PaginatorPrev, PaginatorNext and ExportToFile sit alongside Previous, Next and ADIF_Button. Callers should use one name per button kind, so that paging and file-export buttons are recognised consistently wherever SubType_Button is switched on.

In AlfaPresentationManager the switch on aBtnCtrl.SubType_Button handles paging under PaginatorPrev and PaginatorNext, and the file export under ExportToFile. Those are values 7, 8 and 9, but the enum already has Next = 4, Previous = 5 and ADIF_Button = 6 for the same kinds. Having two members per kind means a button carrying one value can miss the case written for the other. I'm folding the duplicates into the existing members and removing 7–9 from the enum. I'm not aliasing them, because aliases would keep the ambiguity alive.

The paging direction stays as it is. It comes from the SubType string: "Next" pages forward and anything else pages back. Merging the case labels doesn't change that. The SolnoLor handler needs the same relabelling, and its comment too. Any other reference to the removed names, including XML or persisted data that might hold 7–9, probably still needs a look. A test should check that Next and Previous buttons both page, with direction following SubType, and that ADIF_Button produces the ExportToFile AlfaButton.